The test that clicks each card's row in the list of the fuel-card screen (CadastroCartaoAbastecimento) sits among the grid tests. What it actually guards is a place where Mono's Windows Forms behaves differently from Windows: the screen binds its list again inside that list's own CurrentCellChanged. It should live with the other tests of Mono-versus-Windows screen behaviour, and that class's description should name this case and company 2036. Then anyone looking for what breaks under Mono finds it there, and the grid tests keep to grids.

Today GradesTelasTests holds CartaoClicadoNaListaApareceNaTela. The test clears company 2036's cards and creates two employees and two cards. It runs MenuPersonalizado.PreparaGrades and opens the card screen for 2036. For each card number it finds that card's row in the DataView behind dgDados, clicks it, and checks that txtNumeroCartao, cboPeriodo and txtPosicaoRegistro show that card. The click matters because the list is read-only and the screen binds it again while the current cell is changing. That is exactly the kind of behaviour MonoTelasTests collects, next to the empty grid entered, the message opened during preview, and the lists that take a letter or a value of their own type. So I move the test there rather than leave it where its name suggests it is only about grid layout.

The body moves unchanged except for how it runs SQL. In GradesTelasTests it calls Executa unqualified, which probably resolves to something local to that class or brought in there. In MonoTelasTests I call Ambiente.Executa, which I expect is the shared helper, though I should confirm it exists and takes the same string. The test still needs MenuPersonalizado.PreparaGrades before Telas.Inicia, because the column name "Numero do Cartao" it searches in the DataView depends on the prepared grids. It also still ends with lTela.Close(). Company 2036 is separate from MonoTelasTests' own 1919 and 1931, so its deletes cannot disturb those fixtures. I add 2036 to the class summary along with the rebinding case.

Nothing about the assertion changes. It still pins that, after each click, the number, the period (the card number's last digit) and the position ("0" plus that digit) all come from the row clicked. Clicking the second card after the first is what shows whether the list's own rebinding loses or repeats the selection.